The access settings for an organization chart need a reliable save. An administrator opens the chart's configuration page, adds a user through the user dialog, changes another user's ticked flags, removes a group, and clicks Apply. Each entry should then hold exactly the flags that were ticked. Today, if the save fails once its transaction is already finished, the error handler throws again while rolling back. The administrator then sees a crash instead of the page's error message. Stored access must match the ticks, and a failure must still show the friendly error.

The configuration page wraps its database work in a transaction. In the catch blocks it calls trans.Rollback() whenever trans is not null. In ADO.NET a transaction that has already been committed or rolled back drops its Connection. Calling Rollback on it then raises InvalidOperationException. That probably happens when the failure comes after Commit, or after something earlier has already ended the transaction. The second exception escapes the catch, so SetErrorLabel(Resources.ErrorMsg.AddrbookCreateFail) never runs in the first block.

The fix is to check trans.Connection != null before rolling back, in both catch blocks. I could wrap Rollback in its own try/catch instead. But that would swallow real rollback failures too, and the Connection check says exactly what I mean: only roll back a transaction that is still live. Restructuring the method so Commit sits outside the try would also work. It is a larger change, though, and the finally blocks may depend on the current shape, so I'm keeping it small.

The test should cover the full round trip on the chart's form, whose flags are Read 1, Write 2 and Messenger 4. Setup is a chart with one domain group at 1 and the clerk at 3. The page first renders the clerk as "U<id>;3". The boss then comes back from the dialog and gets the form's default, Read. Selecting the clerk checks his boxes. Posting Read and Messenger without Write should re-render him as 5. Selecting the group and pressing Remove drops it, and Apply persists everything.

After Apply, the test checks McResourceDomainUser directly: 5 for the clerk, 1 for the boss, and no McResourceAccessGroup rows for the chart. That covers three cases in one pass. An existing user has his flags replaced, not merged, because 3 must not become 7. A newly added user gets the default flag. A removed group is really deleted, not just hidden in the list. The control names come from the RadAjaxManager1 postback target, so the test does not hard-code the naming-container prefix.